Comparing a negative double or float with a positive one by tolerance in steps can overflow when the two are far apart, for example -1.0 against 4.0. Such comparisons should not fail. They should report the values as different and give the largest representable difference.

Both the double and the float step comparisons first reinterpret the bits as a signed integer. A negative value is remapped through Int64.MinValue (or Int32.MinValue) minus itself, so the integers follow the order of the numbers. The difference is then Math.Abs(intValue - intCompareToValue). When one value is negative and the other positive, that subtraction can go past the integer range. For -1.0 against 4.0 the true distance is just over the maximum, so the subtraction gives exactly MinValue, and Math.Abs of MinValue throws. Other pairs may wrap silently to a wrong, small distance, which is worse.

For the long case there is no wider signed type. I take max minus min, which may wrap, and read the result as ulong. Two's-complement arithmetic makes that the exact unsigned distance. I then cap it at Int64.MaxValue so the difference out-parameter keeps its type. For the int case I widen to long first and cap at Int32.MaxValue. Tests should check that (-1.0).CompareTo(4.0, 5u, out difference) returns -1 with difference equal to long.MaxValue, and that (-1.0f).Compare(4.0f, 5, out difference) returns -1 with int.MaxValue. Existing near-value cases should stay as they are.